The parts of the Player class disagree on how they reach the fields that Player.cs declares. The grass-connector setup and teardown in this part use the backing field directly, while the other parts go through a shared set of accessor names. This part should follow that same convention, with no change in behaviour.

Right now method_82 adds a PlayerToGrassConnector component to the game object, stores it in _grassConnector and calls Init(this). method_83 returns early when that field is null. Otherwise it calls Remove(this) and destroys the component. Other parts of Player now reach fields such as _movementContext and _tiltValue through private forwarding properties with generated-style names. A companion part declares one of these for the grass connector, playerToGrassConnector_0, which simply gets and sets _grassConnector. So this part should use that property and not the field.

I could rename the field itself, as was done for action_0 and action_11. But _grassConnector probably stays declared under that name in Player.cs, and other code may still use it. A forwarding property lets both names work side by side. The property's type is PlayerToGrassConnector, so the null check in method_83 should still go through Unity's overloaded equality. That means a destroyed component should still count as null.

A test should check three things. After method_82, the component exists and has been initialised. When no connector was ever added, method_83 returns without error. When one was added, method_83 removes and destroys it. Any remaining direct uses of _grassConnector in other parts still need a look.